The Hyper-V integration tests cover cancelling a backup but not the happy paths. Nothing checks that a full backup writes the point folder with the VM's disk inside. Nothing checks that a restore brings the VM back as a new, stopped VM, or that a migrate moves the VM and its disk to the transfer server's target. These are core flows, and regressions in them would go unnoticed.

The fixture already creates a VM with a 1GB VHDX under `host.Dir`. It runs agent tasks through `host.Task(id, kind, ...)` and reads the task result from the output. The existing cancel test uses task 703. I'm adding a backup-then-restore test that uses new task ids 707 and 708. It checks for `SetTaskResult ... result=0` and for the file under `host.Backups/<name>/2025-12-14 08-00-00 FULL/Virtual Hard Disks/<name>.vhdx`. That timestamp must match whatever time the fixture drives the backup with, which is probably fixed in the harness and worth confirming. Restore should register `<name>-restored`, and I assert its state through `HYExecHost.Run`. I expect it to be "Off" rather than started.

Migrate needs a live transfer endpoint. I start an `AM.TransferServer.AMTcpService` in-process with `Start(null)`. I then expect `<name>-migrated` with its disk at `host.Dir/migrated/<name>-migrated/Virtual Hard Disks/<name>.vhdx`. Shutdown is the awkward part. `OnStop` is protected on `ServiceBase`, so I invoke it by reflection in a `finally` block so the port is freed even on failure. The test project probably needs a reference to the transfer server assembly and System.ServiceProcess, and that still needs a check.